Several model wrapper classes use Equals to compare their JSON text while ignoring letter case, but GetHashCode is case-sensitive. Two wrappers can then be equal yet hash differently, which breaks dictionaries and sets. Equality should be consistent with hashing across all these models.

In this wrapper, Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So JSON differing only in letter case, such as "True" and "true", is treated as equal but may hash differently. That violates the Equals/GetHashCode contract. The sibling model classes follow the same pattern and carry comments that warn about it.

I could make the hash case-insensitive to match Equals. But JSON values like strings are case-significant, so treating them as equal is itself wrong. Switching the comparison to StringComparison.Ordinal fixes both problems at once. It remains plain text comparison, so whitespace or member order differences still make objects unequal, and a wrapper built with null still throws in GetHashCode. I'll update each model's Equals the same way and drop the now-stale comments about the case mismatch. A test should check that wrappers differing only in case are unequal, and that equal wrappers produce equal hash codes.